Cloning a SessionDiagnosticsVariableType currently replaces the instance registered in the server's type sources for that NodeId, so FindSource starts returning the clone instead of the original. The first registered instance of this type should stay registered, and cloning should not displace it.

Right now the SessionDiagnosticsVariableType constructor always calls server.TypeSources.SetTypeSource(NodeId, this). Clone builds its copy with new SessionDiagnosticsVariableType(Server) while holding DataLock, so every clone overwrites the registration for the same NodeId. Anything that relies on FindSource to get the existing instance then gets whichever object was constructed last. That is usually a clone, not the node the server set up.

I want the constructor to check the registry with FindTypeSource(NodeId) first. It should register itself only when the current entry is not already a SessionDiagnosticsVariableType. I would rather not take the call out of Clone's path, because Clone just uses the ordinary constructor. Checking the type instead of checking for null also means an unrelated source under that NodeId still gets replaced, as it does today. One edge case remains: two threads constructing at once could both see no entry, and I am leaving that as it is. I'll update the comments in both the constructor and Clone. A test should create an instance, clone it, and check that FindTypeSource still returns the original.